When a directory server is disconnected in the console, its windows stay alive, including the hidden alarm list. Opening a Devices organization node shows the device list without refreshing it for the selected organization. Disconnecting should release all of that server's windows, and each device node should list its own devices.

The disconnect path casts oServerNode.DS to DServer, disposes the SscpConnector if there is one, and calls Disconnect. It never touches oServerNode.Forms, so every form cached in the DsForm fields survives the server. That includes windows nobody sees, such as the alarm list. Disposing each field by hand would miss forms added later. So I walk the public fields of DsForm by reflection and dispose whichever ones hold a Form, before the connector and the connection go. A null field fails the "is Form" test and is skipped. I should still check whether DsForm has any non-Form fields that also need releasing.

For NT_DEVICES_OU, the DeviceIntegratedListFrm is built once and then only shown again. Before showing it, I call updateDeviceList with the node's own LDAP DN when the node is a devices OU. Otherwise I pass the Common.PATH_DEVICES search base, which probably covers whatever else shares that case. A test should check that two different OU nodes each list their own devices, and that disconnecting leaves no disposed-but-cached form to reuse.